In the main window, File > New and the toolbar's New button do nothing, although users expect them to start a fresh configuration of the model they are working on. The Options > Module entries for HGM7110A, HGM7120A and HGM7110DC also ignore clicks. The Tools menu item opens nothing. One print path builds its own Excel output instead of using the normal print routine. All of these should work: New resets the current model after the usual confirmation, each module entry behaves like its counterpart elsewhere, Tools opens the language-string tool, and printing goes through the normal print.

Today each model has its own new-configuration handler. HGM7110ToolStripMenuItem1_Click serves 7110 and 7120, HGM7220ToolStripMenuItem1_Click serves 7210 and 7220, and the A and DC models each have a separate handler. Every handler asks for confirmation through MsgBox, and only OK resets anything. Nothing is hooked to NewToolStripMenuItem or to ToolStripSplitButton2, so File > New and the toolbar button are dead. The A and DC handlers listen only to their first menu item. Their HGM…ToolStripMenuItem2 items under Options > Module, the ones FreshMenuSelect now checks, have no handler at all.

For New I dispatch on the current model, Define.InitValue(0), to the existing handlers. I don't write a second reset routine, because the handlers already carry the confirmation prompt, the close of Define.fr and the rebuild, and a copy would drift. The shared 7110/7120 and 7210/7220 handlers probably tell the models apart by looking at sender. So for those cases I pass the matching menu item (HGM7110ToolStripMenuItem2, HGM7120ToolStripMenuItem2, HGM7210ToolStripMenuItem, HGM7220ToolStripMenuItem) rather than the New item. The A and DC handlers seem to ignore sender, so I pass the original sender through. I still need to confirm that by reading their bodies. If InitValue(0) holds a value outside the seven cases, the Select Case matches nothing and New does nothing. That seems better than guessing a model.

For the Options > Module entries, I add the ...ToolStripMenuItem2 click events to the Handles clauses of the three existing A/DC handlers. The 7110/7120/7210/7220 module items get wired the same way in the other partial file. This keeps one handler per model family and lets Cancel behave the same from every entry point. I should also check whether the split button wants Click or ButtonClick. I only want New to fire from the button face, not when the user opens the dropdown arrow.

The Tools item, 系统工具TToolStripMenuItem, opens Frm_Translate modally with the main form as owner. That form sets its texts in its constructor from InitValue(1), so the language is fixed when the form is built. Because it goes through the default instance, reopening it later may keep the earlier language and text. I'll leave that as it is for now but keep it in mind.

In the print routine, the tail currently builds a PrintExcel, calls its Fun_Name_init, and fills ArrData from Define.IndataConfig and ControlType from Define.DisplayName before printing. I'm replacing that with Initial_Value.Fun_Name_init() followed by printButton_Click(), so this path prints the same way as the normal print. I need to verify three things. First, that Initial_Value exposes Fun_Name_init. Second, that a parameterless printButton_Click exists on this form. Third, that printButton_Click reads the same configuration data the old code passed in explicitly. Otherwise the printout could lose its model name or values.

Tests should check several things. File > New, for each of the seven models, raises the confirmation, resets to that same model on OK and leaves everything untouched on Cancel; for the paired models, check that 7120 does not come back as 7110 or 7210 as 7220. Each Options > Module entry should trigger its model's reset. Tools should open the dialog modally over the main window. The changed print path should print with the right model name and data.